The account settings screen can't be reached from the app's navigation today. Shell has no route for it, and the navigation service has no view model mapping for it. The same goes for the nickname rename screen that the settings open, which has a view model mapping but no Shell route. A user on an account's settings needs to be able to open them and rename the account's nickname. Navigating by the page name should land on the right page with its view model attached.

The navigation service's setup registers Shell routes by page name for many flows: the borrow payment pages, BankProductDetailPage, and others. It also keeps a view model to page mapping. UpdateAccountNicknameViewModel is already mapped to UpdateAccountNicknamePage, but neither that page nor AccountSettingsPage has a Shell route. AccountSettingsViewModel has no mapping at all. The settings view model now has its supporting members. One of them is OpenUpdateAccountNicknameAsync, which stores the bank account in local storage and calls NavigateTo(nameof(UpdateAccountNicknamePage)). That call needs a matching route, or Shell will reject it.

I'll register both routes with nameof on the page types, like the neighbouring ones such as BankProductDetailPage. I won't add a custom route constant like BorrowViewModel.ProductDetailRoute. The callers navigate by nameof of the page, so the route string has to be exactly the page's type name. I'll add the AccountSettingsViewModel → AccountSettingsPage mapping right next to the existing nickname mapping, so view model based navigation resolves too. I don't add a second nickname mapping, because one already exists. Registering a route twice would probably throw, so I'll check that neither name is registered anywhere else.

Other pieces come in alongside this: the client service's GetUdbAccountDetails and GetBorrowDetails, the AccountAggregationFlow enum, and RewardsResponse. The registration here only makes the pages reachable. Something still needs to navigate to AccountSettingsPage, and I'll confirm where that happens. A test should pin down that Routing resolves both route names to the right page types, and that resolving AccountSettingsViewModel through the mapping yields AccountSettingsPage. It should also check that the rename navigation from settings reaches UpdateAccountNicknamePage.